The search text box's key handlers are still named after a default control name, textBox2, even though the control is called textBoxSearch. This makes the form's code confusing to read and maintain. The handlers should be named to match the control they serve, with behavior unchanged.

The search box is declared as textBoxSearch, but its KeyUp event is wired to textBox2_KeyUp. There is also a textBox2_KeyDown method. Both handlers simply call afterClick. The stale textBox2 prefix suggests the control was renamed without updating its handlers, so anyone scanning the code has to work out which box they belong to. I'll rename both to textBoxSearch_KeyUp and textBoxSearch_KeyDown. That follows the designer's Control_Event naming convention, which is better than adding new handlers and leaving the old ones behind.

The subscription in the initialization code has to point at the new KeyUp name or the build fails. I don't see KeyDown being hooked up anywhere, so it probably stays unwired, but I should search the project for any other reference to the old names. Behavior must stay identical. A check should confirm that typing in the search box still triggers afterClick on key up.